View registrations across the GenieViews modules call `RegisterViewFactory` with different names for the same arguments. The target region is passed as `viewExportTargetRegion`, `regionName` or `reusablePartRegion`. The view name is sometimes `name` and sometimes `viewName`, and the setup callback is sometimes `factory`. That makes registrations hard to read and compare, and the calls have to follow one agreed set of argument names to build. Every registration, including the instrument image views, should use `viewName`, `regionId` and `configure`. Each view must still land in the same region with the same side and configuration.

This module registers every instrument image view through `base.RegisterViewFactory`. There are left and right variants for the default, thumbnail and user instruction views, plus four transfer settings views that use `TransferSettingsInstrumentImageViewModel`. Each call passes the view name from `XbarRegionNames` positionally. It names the region argument `viewExportTargetRegion` and sets it to `XbarRegionNames.ReusablePartRegion`. A trailing lambda, also positional, calls `Configure` with a `StrictSide` and a configuration id. The thumbnail calls also pass the `LittProgramDuplicationv1` feature check.

The calls are being moved onto one naming scheme. In the other modules, `name` becomes `viewName`, `regionName` and `reusablePartRegion` become `regionId`, and `factory` becomes `configure`. Once the registration method follows that scheme, probably through renamed parameters on the base class (I still need to confirm that), `viewExportTargetRegion` is a name the compiler will not accept. Here only the region argument is written by name, so that is the only thing I change in this module. The view names and lambdas stay positional.

I keep the region argument named, now as `regionId`, rather than making it positional to avoid the naming question. The first two arguments are both `XbarRegionNames` constants, one a view name and one a region. The label is what keeps the two apart at a glance, which matters when ten nearly identical calls sit in a row. I also do not add an overload or alias that still accepts the old name. That would keep the inconsistency alive and could make overload resolution ambiguous for the calls that mix named and positional arguments.

One detail needs care. C# only allows a positional argument after a named one when the named argument sits in its own parameter position. The lambdas follow `regionId:` positionally, so `regionId` has to be the second parameter and the callback the third. I need to check that against the real signature. If the order differs, these calls fail to compile, even though they look correct. Nothing else in these calls changes: the sides, the "Default", "IndicatorThumbnail", "UserInstruction" and "UniformStretch" ids, the feature flag on the thumbnails, and the extra setup in the transfer settings lambdas. The comment saying the factory runs when the view model is created still applies, since the lambdas do not move.

Other modules need the same treatment. The program selector, graph selector and detect-connect registrations are being updated alongside this one. The data logging configuration module gains a `UiRegions` alias for the common region names, which I should check against how that module refers to its regions. I should also search the project for any remaining use of `viewExportTargetRegion`, `regionName`, `reusablePartRegion`, `name:` or `factory:` at these call sites, including tests and helper modules, because any caller still using an old name will stop compiling.

The build succeeding is the first check, but it does not prove that behaviour is unchanged. A test should register this module and confirm that each of the ten instrument image view names resolves to `ReusablePartRegion`. It should also confirm that the resulting view model has the expected side and configuration id. For the thumbnails, it should check that the side indicator follows the duplication feature flag, and that the transfer settings views still get the derived view model type.